Several test helpers each copy the same steps for getting into level 1: boot, reach the main menu, click Start, skip the intro with Cancel. Every copy waits on something slightly different. Getting into a level should go through one shared route, so the tests stay consistent and any fix lands everywhere.

Today Play.StartAchievementRound boots to the main menu, clicks _startButton, waits a second, taps Cancel and then waits for "MainLevel" to load. IntoLevel does the same steps but waits for Player.Instance and GameSystem.Instance. IntoLevelWithGif saves "GIFValue" between two boots and repeats the steps again. StartLevel already exists, but it always writes LevelProgress and reboots, and it pages the level select with previous and next clicks. It also waits only half a second before Cancel, while the copies wait one. I want StartLevel to be the single route. It should accept extra saved values as key/value pairs and only rewrite prefs and reboot when it has something to save. It should drop the level-select clicking, since the menu starts at the furthest level reached, and use the one-second wait.

With that done, StartAchievementRound can go. Achievements, IntoLevel and IntoLevelWithGif call StartLevel instead. The tests in this file, FirstThiefEatenUnlocksFirstBloodOnSteam and the helper StartRoundAfterTwelveSeconds, switch to StartLevel(1). The test's assertions stay the same: the FirstBlood unlock and the FiftyKills count of 1. Those are what should pin the new route. One risk is that StartLevel probably waits for a different ready signal than the old "MainLevel" check, so the rest of StartLevel still needs a look. I should also check that the condition holds for level 1 with no saved values, where there is only the single first-start boot.